When the system/company list handed to the scheduler task writers contains a malformed entry (for example one too short to hold a two-digit system and a company letter, or with a non-numeric system), parsing throws and the file writer is never closed. The output file stays locked by the process, so later attempts to write or replace the task file can fail until the process ends. This affects the system tidy writer and the other task writers (UDS, backup and similar). A bad entry should still raise its error, but the file must always be released.

Right now the method splits sysCompList on commas, opens a StreamWriter on fileName and loops over the entries. For each one it takes the first two characters as the system via Int32.Parse and the third as the company, then writes a [TaskN] section: Name=SystemTidy, System, Company, the file-type flags, ClearMessages, EventLogDate, ExchangeRateFiles, TaxFiles, Notes and DeleteTaxHistoryDate. tw.Close() is only reached after the loop ends normally. The comment above the split even says that malformed entries throw and leave the writer open.

The cause is simple. Substring(0, 2) and Substring(2, 1) throw when an entry has fewer than three characters, and Int32.Parse throws on a non-numeric prefix. Either exception skips the Close call, so the handle stays open until the finalizer happens to run. At least one of the sibling writers notes that it overwrites the shared Tasks.ini, so a leaked handle on that path can block the next task run, not just this one.

I'll wrap the writer in a using block so Dispose runs on every exit path. A try/finally would do the same, but using is the usual C# form and keeps the change mechanical. I'll apply it the same way in the UDS writer, the backup writer, the writer that delegates to WriteTask, and any other writer built on this pattern that still needs a look. I'll leave the existing tw.Close() inside the block. Calling Dispose after Close is harmless, and keeping it avoids touching more than needed. The loop body, the order of keys, and the TaxFiles and ClearMessages key names stay exactly as they are, so the INI output is unchanged for valid input. I'll update the comment to say the writer is closed.

On edge cases: the exception still reaches the caller, which is intended, because a bad entry is an input error. Since Dispose flushes, sections written before the bad entry will now actually reach the disk, where before they might have sat in the buffer. That is a different partial state from today, and I'm not changing it here. An empty sysCompList splits into a single empty string, which fails at Substring and now closes cleanly. In the grouping writers, the final flush of the last company group also moves inside the block, so it still runs with the writer open.

A test should pass a list with a valid entry followed by a malformed one, such as "04D,X". It should assert that the expected exception is thrown, and then that the output file can be opened for writing or deleted straight away. A second test with only valid entries should compare the file byte for byte against the current output, to pin down that the content has not changed.